When the repeats list is refreshed from the server, basket choices are carried over by matching items. The last fallback matches on dosage alone, so a different medication with the same dosage can inherit another item's in-basket state. Matching should require the same description as well as the same dosage.

In the order view model's refresh loop, each server item looks for a local counterpart in MyRepeatItems. It tries ItemGuid first, then a non-blank DmdCode. If neither matches, it takes the first local item whose Dosage equals the returned one. Dosages like "one tablet daily" are shared by many medicines, so that fallback can pair two unrelated items. The result is that something can show as in the basket when the user never chose it. I'll make the last fallback require both Description and Dosage to be equal. I'm keeping the ItemGuid and DmdCode steps as they are, and still taking the first hit. I'm not dropping the fallback entirely, because it probably exists for items whose guid changes and that have no DmdCode.

RefreshRepeatsListForExemptions in SharedData has the same Dosage-only fallback and a doc comment saying so. Both need the same change so the two refresh paths agree. The comments in both places also need to describe the new rule. One edge case: if two local items share both description and dosage, the first still wins. A test should refresh with an item whose guid and DmdCode match nothing but whose dosage equals a different basketed item, and check that InBasket is not carried over. It should also check that an item matching on description and dosage does keep its state.